Some names in the printing code do not follow the project's naming conventions. A parameter of the method that walks the template controls uses the local-variable "l" prefix instead of the parameter "a" prefix. The bullet picture box's print handler is named after a local variable rather than the control it serves. Both should be renamed so the code reads consistently, with no change in behaviour.

HandlePhenixTemplateControls takes its XRControlCollection parameter as lControls. Elsewhere in the file, "l" marks locals, such as lControl and lControlGroup. So the signature reads as if the collection were a local. I rename it to aControls and update the foreach that iterates it. Nothing else inside the method should depend on the name, but I'll scan its body in case the parameter is used again further down. Since the method recurses, the recursive call passes a child collection, not the parameter name, so it is unaffected.

The BeforePrint handler lPictureBox_BeforePrint is named like a local variable, yet it is attached to the bullet cells in lControlGroup. I rename it xrPictureBoxBullet_BeforePrint, matching the xr-prefixed control names the template uses. The subscription and the definition must change together. I also need to search the project for other subscriptions or designer references to the old name, because a leftover one would break the build. This is a pure rename, so no new test is needed. Building and an existing print of a report with bullet cells should behave exactly as before.